Several parts of the game's screens are built but do nothing, or are missing. In chat, a bubble's options panel has no close button and no fade, so once opened it cannot be dismissed properly. The shop never shows the money tree offer, so players cannot buy a tree. The HUD has no sale button, no cash shortcut to the shop's funds, and no avatar that opens the player's own profile. These screens should behave as the scripts behind them expect. Players should be able to buy and plant a money tree, and reach the shop and their profile from the HUD.

Right now the chat popup gets a bare "BubbleOptions" object carrying MSChatBubbleOptions and nothing else. Its `tweens` field is left empty and nothing can close it. The chat input has no tween and no input controller. In the shop, the sale pack grid gets a UIGrid but no money tree card. On the HUD, the shop setup adds only "ShopButton". So the scripts that show and hide the bubble options, sell the tree and route HUD taps have nothing to drive them. They probably read those fields as unset and fail quietly.

For the bubble options I'll use the existing Add helper so the object is parented under the popup consistently. I'll give it a `tweens` array holding one TweenAlpha on its own game object, with `from` set to 0 so showing it fades in from transparent. Under it goes a "CloseButton" child with MSCloseChatBubbleOptions. The chat input gets a TweenPosition and an MSChatInputController, since the controller probably expects to slide the input.

The money tree card is the part that needs care. The card can be created at scene build under the sale pack grid, and its `iapButton` can be wired to OnIAPButtonClick. It cannot be initialised then, though, because the building protos only arrive with the start-up response. I'll subscribe to MSActionManager.Loading.OnStartup, pick the first MSFullBuildingProto from MSDataManager whose `moneyTree` is set, and call `tree.Init` with it. Two guards matter here. If the card has been destroyed, the Unity null check skips it. If the static data has no money tree building, nothing is initialised. Choosing with FirstOrDefault needs System.Linq at the top of the file.

The HUD entries go in a new static helper next to Shop. The scene's HUD setup calls it right after the shop trigger and the ShopButton wiring, so the shop already exists when these buttons are made. The helper does three things:
- It adds "SaleButton" with MSSaleButton, sets its `LabelScaleTween` to a TweenScale on its SaleLabel, and wires it to OnSaleButtonClicked.
- It adds "CashShortcut" with MSShopShortCutButton, sets `shortcutTo` to MSTriggerShopPopupButton.Button.CASH, and wires it to OnThisClicked.
- It adds "ProfileButton" with MSOpenProfileButton and sets `self` to true, so it opens the player's own profile rather than someone else's.

It's worth checking that MSSaleButton shows itself only in the city and outside the tutorial, as the helper's summary will claim.

Tests should cover the player-facing results:
- The shop shows a single money tree card reading "Produces 48" and "Lasts for 7 Days.".
- Buying "moneytree" and tapping the card eventually sets MSWhiteboard.hasMoneyTree. A "Money Tree" building then appears whose structure uuid matches the server's latest structure and is complete.
- On the HUD, the sale label reads "SALE!". Both the sale button and the cash shortcut put the shop on top, with the popups closed in between.
- For chat, tapping a bubble's avatar and then the close button fades the options to 0 after some frames, and tapping again brings them back to 1.
- Tapping the profile button opens the profile popup showing "Player".